Reading a numeric or boolean parameter currently requires the caller to spell out a fallback every time, even when the obvious default (zero or false) is all that is wanted. Calls to F and B should work with just a key and fall back to that natural default when no fallback is given.

Right now F(key, fallback) and B(key, fallback) both take a mandatory fallback. F returns the fallback when the key is null or missing, and the doc comment notes it also does so for int, float, or list values, since only doubles count. B returns the fallback when the key is null or missing, and returns the stored value when it is a bool. Most callers probably want 0f or false, so the second argument is mostly noise. The simplest fix is to give the fallback parameter a default value, 0f for F and false for B. I prefer this over adding separate single-argument overloads. It keeps one method per type, and existing two-argument calls compile unchanged. I leave the string accessor alone because I can't see a clear default for it.

Other callers can then be trimmed, which is probably part of the same effort, but that is optional. One thing still needs a look: whether any other method named F or B with one string parameter already exists, because single-argument calls would bind to that method instead. Tests should cover that F("missing") returns 0f and B("missing") returns false. They should also cover that a stored double or bool is still returned, and that F on a non-double value still falls to the default.